In ElementShopPurchase.SetInfo, the pack name is built through two throwaway locals called text and text2, which makes a small method harder to read than it should be. The code should be tidied so the intent is obvious, with the shop label looking exactly as it does today.

SetInfo looks up the localized pack name from iapConfig.dictInfoPackage[type].name. It stores that in text, wraps it in a blue color tag inside text2, and only then assigns text2 to txtNamePack.text. The intermediate text2 adds nothing, and neither name says what it holds. I want one descriptively named local for the localized name and to assign the wrapped string straight to the label. The "<color=#4AAAFFFF>" prefix and "</color>" suffix stay as they are.

I could also pull the repeated dictInfoPackage[type] lookup into a local, since it is used for the name and again for the diamond amount. That touches more lines than this cleanup needs, so I'm leaving it and the price line alone. Behaviour must not change. A check only needs to confirm that txtNamePack still shows the localized name wrapped in the same color tag for a given type.